When polling panel devices (PH_C_PANEL, PH_E_PANEL and similar), a size count that is not a multiple of three makes the scan read a trailing partial record as a device. Separately, the key for each child's results is built from the wrong entry's address, producing bad keys or an index error. Only whole records should be read, and each key should use that child's own address.

The record loop runs k from 0 while k is below ((count - 1) / 3) + 1, which is count divided by three rounded up. Each pass reads bytes 3k, 3k+1 and 3k+2 from temp_sc or temp_size, so when count is not a multiple of three the last pass reads past the valid data and treats leftover bytes as a device. Looping while k is below count / 3 keeps only whole triplets and drops the leftover bytes. A count of 0 is already skipped by the count > 0 guard, and counts of 1 or 2 now give no passes at all, which is correct.

In the child search, fulladr is computed from rezult[j].Adress. But rezult is the result list returned for one child, while j probably indexes the children in rezultPoiskChildrn. So the address comes from an unrelated item, or j runs past the end of rezult. Using rezultPoiskChildrn[j].Adress keys testPoChildrt by the child's real address. Tests should cover counts of 3, 4 and 5, and a child whose result list is shorter than the child list.